The app needs several new user-facing texts, and the Danish translation lacks them. These are capitalized labels for animal type and diagnose. They are also messages for the following cases:

- the farm's data fails to load after login
- a form has missing or wrong fields
- a date lies in the future
- a diagnose has no treatment
- someone tries to complete a treatment after the animal has been put down

Danish users should see proper Danish wording for each of these, matching the English meaning. A key with no Danish entry cannot be shown, and the screens that use it would break.

The Danish dictionary is built by a series of `d.Add` calls, one per key constant, in roughly alphabetical order. Most entries map a key to a Danish string. A few, such as `Diagnose` and `Note`, reuse the key constant's own string as the shown text. The new key constants are being introduced alongside English texts. The comments elsewhere say a missing key throws instead of falling back. So every new key needs a Danish entry here, or Danish users hit a failure exactly where these messages are meant to appear.

I am adding one Danish entry for each new key, placed in alphabetical position next to its neighbours. `AfterTerminationTreatmentCantBeComplete` goes near `AboutAmount`, and `LoginDataError` goes beside `LoginError`. `NoFutureDateIssue` and `NoTreatmentForDiagnoseIssue` go around `Note`. Each text follows the English meaning, for example "Behandlingen kan ikke afsluttes, når dyret er aflivet" and "Farmens data kunne ikke hentes, prøv igen".

For `DiagnoseCapitalized` I write the literal "Diagnose" rather than copying the `Diagnose` entry's trick of reusing the key. The constant's value is "DiagnoseCapitalized", so reusing it would put the raw key name on screen. Because the new constants have distinct names, they cannot collide as dictionary keys, and `Add` should not throw on duplicates. The comment above the dictionary mentions entries needing a distinct value, though. "Diagnose" as a displayed value now equals what `Diagnose` shows, so I need to check what that comment actually requires before settling on the text.

The key constants and the English dictionary have to gain the same keys at the same time. Any screen that should show these messages probably still needs wiring to the new keys, and I need to look at where the validation and login flows pick their texts. A test should do four things:

- build both dictionaries without exceptions
- assert that every public key constant has an entry in each
- check that `DiagnoseCapitalized` in Danish does not display its key name
- spot-check one or two Danish strings, such as the future-date message